The summed reaction force and moment outputs in this deprecated results component are not converted to the user's chosen units, while the per-support reactions are. The two disagree whenever the model units differ from the user's. The sums should be reported in the same user units as the individual reactions.

Today, for each load case, the per-support reaction vectors are converted before they go into vctsRMps. I read that as going through convF and convM's toUnit, as the existing comment implies, although the exact conversion line is above what I am looking at. The totals sumReacVecsF[i] and sumReacVecsM[i] go straight through ToRhino.Convert into sumRFps and sumRMps with no conversion, and the comment even calls this out. So a user working in kN or kNm sees individual reactions in their units and totals in internal units. The fix is to wrap each sum in convF.toUnit or convM.toUnit before converting to Rhino, using the same converters as the per-support values, and to update the comment.

I convert the finished sums rather than re-summing converted per-support vectors. This is probably fine because the unit conversion looks like a linear scaling, but that is worth confirming. A test should set non-default force and moment units and check that each sum output equals the sum of the per-support outputs for the same load case.